The number editor only tells ValidationUpdate listeners when the text's validity flips. A listener that attaches late, or that needs the current state after text is set, never learns it. Listeners should hear the validity after every text change, so dependent controls stay correct.

Right now, after the text is checked, the editor sets the tool tip to the warning. It then calls ValidationUpdate only when `changed` is true, meaning the validity differs from before. A listener therefore gets nothing while the state stays the same. Probably the first valid value after filling a dialog is never reported, so whatever enables buttons from it stays wrong. Caching the last reported state on the listener's side would spread the fix across every user. Dropping the `changed` condition before the ValidationUpdate call fixes it in one place. I also update the summary so it promises a report after each change of the text.

Listeners now get repeated calls with the same value. I need to check that subscribers act idempotently and do nothing costly per keystroke. `changed` may still serve the code above the tool tip. If nothing else reads it, it should go. A test should pin down two things: typing valid text into an already valid editor raises ValidationUpdate(true), and invalid text still raises false and shows the warning.